When a sterilizer backup fails, for example because the backup folder points to a file, the backup stops without any message. The log should say that the backup failed and why. The progress percentage should also be correct, including when the firmware cannot report its first cycle number.

In the background worker's completion handler, a non-null e.Error makes the method return at once. Nothing is logged and the form's progress is not updated. I want it to build msg from Tools.TimeStamp(), the serial number and e.Error.Message, then call senderForm.ProgressChanged with the current GetPercent(). That way the failure reaches the log the same way normal progress does. A new test can then point a backup folder at a plain file, call Connect, and pump the UI until the log contains "Backup failed".

GetPercent divides by last minus first, but the cycle range is inclusive, so it should divide by last minus first plus one. When first_cycle_index cannot be parsed because the firmware is old, the index is left as whatever TryParse gave it. Setting it to 1 makes the range count from the first cycle. The guard against last equal to first stays as it is.